The UI test helpers have no way to drag on a control with the mouse. The share monitor test for moving its window by the title picture simulates the mouse-down, move and up by hand. New Folder Guard tests will probably need the same. A shared helper is wanted so such tests stay short and consistent.

Today the share monitor's window-move test fetches picTitle and calls CallMember three times: OnMouseDown with the left button at (10,5), OnMouseMove at (40,25) and OnMouseUp at (40,25). The new Folder Guard tests probably need to move their monitor window the same way. Copying those three calls into each test repeats the button, click counts and coordinates and invites small mistakes. I will add a Drag sub to the Ui module, beside CallMember, taking the control and two points. It sends the same event sequence the test uses now: left-button down with one click at the start point, a move with zero clicks to the end point, then up with one click at the end point. I keep it to a single move because that is all the current test does, and the form code probably computes the offset from the down point.

Then the share monitor test calls Ui.Drag on picTitle from (10,5) to (40,25). It must still find the window offset by (30,20) from where it was. Because Drag calls the protected handlers directly through CallMember, the result does not depend on the real cursor or on focus.